After a theme is applied in the settings dialog, two things go wrong. The status strip is first coloured with the title background colour instead of the configured status colour. Every time a new background image is chosen, the old images stay in memory and their files stay locked. The old images should be released when they are replaced.

When the settings dialog returns OK, the handler recolours the menus, nav panel, title and status strip. It then loads new background images from the configured paths into pnlBackground, pnlTitle, pnlNav and statusStrip. Near the top it sets statusStrip.BackColor from config.TitleBgColor. That is a copy-paste slip, because the no-image fallback further down uses config.StatusColor. I'll use StatusColor in both places. The replaced Image objects are never disposed. They stay alive, probably holding a lock on their source files, so the user can't delete or overwrite a previous background until the app exits.

I'll capture all four current BackgroundImage references before anything is reassigned. After the new images or nulls are in place, I'll dispose each non-null one. Disposing only after reassignment matters, because disposing an image a control still paints would break rendering. One edge case still needs a look: if the same Image instance were shared between two panels, disposing it would break the panel that still uses it. A test should apply a theme twice and confirm the first image file can then be deleted. It should also confirm the status strip shows the status colour.